Under Mono, when a quote strategy is opened from ATS > Auto Quote Entry > Add, saved once, and then saved again in Modify mode, the entry window disappears but the main window stays disabled. The user can no longer use the application. The same happens when a strategy is stopped from that window. After Save in Modify mode, or after a successful Stop, the window should close and hand control back so the main window is usable again. A test should lock this behaviour in.

Today frmQuoteOrderEntry is shown modally. In the save path, when mintMode is not Add, it simply calls Me.Hide(). If the mode is Add, it switches mintMode to Modify so that later saves update the same strategy. The stop path does the same: once the strategy is removed from gobjActiveStrategyCache, it hides the window. On Windows, hiding a modal form ends ShowDialog and re-enables the owner windows. Under Mono, a Hide alone ends the dialog loop but probably does not give back the windows the dialog disabled, so the MDI main window stays disabled.

The fix I want is to set Me.DialogResult = DialogResult.OK just before Hide in both places. Setting a result is the documented way to end a modal window, and it runs the path that restores the disabled windows. I keep the Hide so behaviour on other platforms does not change. Another option would be to re-enable the main window by hand, or to call Close. Re-enabling by hand puts knowledge of the owner into the entry form. Close might dispose a form the caller still reads from afterwards. The Add branch must stay as it is: the first save keeps the window open in Modify mode.

The test opens the main window as a trader, opens Auto Quote Entry and the strategies form, and then creates the entry with Mode 1 and IsManulaEntry False. The strategies are stored in SQL Server, which the test environment does not have, so the test gives SaveStrategyDetails an empty handler. A timer fills in the fields and clicks Save twice. The test checks three things: "Successfully Saved." was answered twice, the entry window is no longer visible, and lfrmMain.Enabled is true again. The stop path probably deserves its own test later.